The help page teaches that a straight swipe hits flat, a curved swipe hits topspin and a two-finger swipe up hits a lob. In the game, though, only the topspin button gives topspin; a curved swipe still comes out flat, so the controls players are told about don't work. Separately, at the advanced level a full-bar straight serve that clears the net can still be ruled a net ball or a net cord. Both should match what a player sees: curved swipes give topspin, and a ball that passes above the tape is played.

The touch loop records only two points of a swipe: swipeBeganPos when the finger comes down and swipeEndPos when it lifts. playerStroke decides the shot from those and from flags. Two fingers make a lob, and an end below the start makes a slice. Topspin comes only from topspinOverride, which the button sets. Because nothing about the path between the two points survives, a curved swipe and a straight one are the same to the code. That is why a curve can't produce topspin today.

To detect the bend I need something from the touch's Moved phases. I'd rather not keep a list of positions, so I'll sum each moved position's offset from swipeBeganPos into a new field, swipeMovedSum, and reset it to zero on Began. At the stroke I project that sum onto the unit vector from start to end. The projection is how far the moves went along the line, and what remains is how far they bent off it. If the perpendicular part is more than a fifth of the along part, the swipe counts as curved. Lob and slice still come first, and the button still forces topspin. A ratio means the test doesn't depend on the length of the swipe or the number of frames it spans, because both parts grow together. Dividing by swipeLine can't go wrong here: playerStroke runs only after a swipe longer than minSwipeDist, so start and end are never the same point. One thing I still need to check is that d-pad touches don't reach the new Moved branch. The d-pad case is tested earlier in the same if-chain, but I want to confirm that it catches that finger's moves too.

The net problem comes from the crossing test in the ball's flight step. When the ball's x changes sign between this frame and the next, the code compares nextBallPosition.y against 2.55 for a net hit and 2.64 for a net cord. That height belongs to a point a whole step past the net. A fast serve that is still dropping at that point has lost height it still had at x 0, so a ball that clears the tape can probably be ruled a net hit or a net cord, and on a serve the cord probably means a let. The fix is to interpolate along the step to x 0: the position's y minus velocity.y times x over velocity.x. velocity.x can't be zero inside this branch, since x changes sign over the step. Both thresholds switch to this crossing height, and the net-hit path that zeroes the horizontal velocity stays the same.

Another way would be to shorten the step or rely on physics collisions. But the existing comment says nothing collides here and the step is purely kinematic, so interpolating is the smallest correct fix.

Beyond this file, swipeMovedSum has to be declared alongside the other swipe vectors, the comments on the touch loop and on playerStroke should describe the curved swipe, and the net comment should say that the height is the one at x 0. The training drill test that presses the topspin button before swiping should use curved swipes instead, and the test helper needs parameters for bend and finger count.

The tests should pin down that a straight swipe hits neither topspin nor a lob, that a swipe bent by a visible amount (say 60 pixels over a 200-pixel swipe) sets wasTopspinHit, and that two fingers give a lob without topspin. For the net, at the advanced level, full-bar straight serves should be played rather than let, over more than one point, and the score should move.